The instrument simulator does not behave like the real instrument for steps that need the program to act. A Message Prompt step runs straight through as a timed hold instead of stopping with the cell off until the user answers. Run Application and E-mail steps never make the sequence wait. STAT gives no sign that a message is waiting. A plain display message is even offered to the program as if it needed an answer. FWLD and GETFILE are also not handled. Experiments that use these steps, and firmware or file transfers, need to run against the simulator the way they do on hardware.

Today the simulator treats GMSG and AMSG as a plain mailbox. MESSAGE and RUNAPPL store text in m_strPendingMessage, GMSG returns it, and AMSG clears it, but the sequence never waits. TIMEDLY is always treated as (0, seconds, name) and becomes an AddHold of some seconds. Status() never reports that a message is waiting, so the program cannot tell when to call GMSG. FWLD is an unknown command, and the image bytes that follow it would be parsed as commands. GETFILE has no answer.

The real protocol works like this. A step hands its text over, the instrument sets a STAT bit, and it holds at that step until AMSG. I want a STAT flag for this at 0x00000004, next to running and paused, which is the bit the program polls for. The hold itself should be a separate m_bMessageHold state rather than reusing m_bPaused. A user can pause during a hold, so the two need to be independent. Update() and the control selection should treat the hold like a pause, and RunUntil should return as soon as the hold begins, so the step stays the running step. When RunUntil stops for a hold partway through an interval, Update should clamp the physical time the same way it does when the sequence ends, and integrate the rest as idle.

TIMEDLY has to be told apart by its first argument. A non-zero first argument is the timed hold, and zero is the message prompt. The prompt's text is everything after the second comma, because the text itself may contain commas. The prompt switches the cell off, so IdleControl should only hold the current control when the cell is still on. RUNAPPL and the new EMAIL__ case hold with the cell on, and their argument strings are passed whole for the program to parse. MESSAGE is only for the instrument's own display, so it goes to the log and should not set a pending message. All of this happens only when bDry is false, so planning the duration never starts a hold.

AMSG becomes AcknowledgeMessage. It clears the text and, if a hold is active, lifts it and switches the cell back on. It also resets m_dPausedTotal so that experiment time picks up where the hold began, instead of jumping forward over the wait. If the run is also paused, it restarts m_dPauseStart from now so that this time is not counted twice. Skipping a step should acknowledge too, or a skipped prompt would leave the run stuck. Start, Stop and the reset path all have to clear both the hold and the text.

FWLD gets a byte counter just like the script upload. The size comes from the argument, incoming bulk data is counted down and dropped with an "OK" reply, and the counter is cleared on reset. GETFILE returns the same 65-byte "end of file" block that GETLOGFILE ends with, so I will pull that block into a shared helper.

A test should run a Message Prompt followed by a short step. While the prompt's message box is up, it should check that the run is still active and that the flags show the waiting bit with the cell-on bit clear. It should also check that the box is shown exactly once with the default text, and that the following step still produces all 30 of its points once the box is closed. Those tests open forms, so they probably need to run one at a time.